When the Anticollision (least distance) report is exported to CSV, the file holds the curve's survey stations, not the distance rows that the preview shows. The export should write the anticollision rows as shown, with the selected column headings, so that the numbers in the file match the report.

Right now the export handler fills tmparr with the selected column indices, asks for a file name, and calls LASFILE.ExportColumns on Curve whenever a file name comes back. That export works from the curve's own stations, so the Interpolated and Critical Points reports come out right. The anticollision report is built from comparison rows instead, such as From MD, Between Centers and SF, so its CSV has nothing in common with its preview.

The cell-formatting Select Case that turns a comparison row into text lives in the preview drawing code. I am moving that logic into a shared LeastDistanceRows helper so the preview and the export produce the same strings. On the export path I branch on radLeastDist.Checked. I write one heading line, made of HEADINGS(c) for each selected column and joined with commas, and then the rows. The other reports keep ExportColumns. The test runs the least distance report with txtMaxDist set to 2000, exports it to L.csv, and checks that the 2500.00 row carries 845.71 and 2139.34.